When the ApFields config node is missing, the parameter-computation routines report inconsistent return codes, such as MissingConfigPar, APFields_Global_Missing, Config or Err_No_Fields_Node, depending on which routine hits it. Callers checking RETURNCODE can't reliably detect this one condition. The same missing-node situation should yield one consistent code everywhere.

In this routine, GetFunctionParamNode looks up the Fields node tagged ApFields under WshParams. When it comes back Nothing, the code stores EnumReturns.MissingConfigPar in RETURNCODE. It builds RETURNMSG by passing that same value with ",WshParams" appended to EnumGetName, logs "ComputeParams: ApFields node not found.", and exits the Try. Sibling ExtractParams routines use different enum members for the very same failure, so a caller has no single code to test for.

I'm switching both the RETURNCODE and the RETURNMSG argument to EnumReturns.ConfigNodeNotFound, so the two stay in step. That matches how the NetworkLayers/RegionLayers checks and all but one of the other ApFields checks are being unified. I'm leaving the log text and the Exit Try flow as they are. The message still goes through EnumGetName with the ",WshParams" suffix. I should confirm that ConfigNodeNotFound exists in ApHydroConfig.EnumReturns and that EnumGetName handles the concatenated string the way it did before. A test should remove the ApFields node and assert that RETURNCODE equals ConfigNodeNotFound and that RETURNMSG comes from that member.